The general VAT return form cannot use several dialogs it needs. These include the advanced-manufacturing addition-deduction notice, the choice of which addition-deduction policy declaration to fill, the invoice-data review, the integrated read-only view and vehicle-sales entry. The report code should build against these prompts and show them, so filers get the intended guidance and confirmations.

This report file in eTax.TaxForm.T061001.T061001005 imports only the R061001006 sub-namespace among the report folders. The policy prompts it has to call live in R061001005: the manufacturing notice and the declaration chooser, which sets result to "10" or "15" on OK. It probably also needs types from the RQT, RSYN and RCPY folders. So I will import those four namespaces rather than fully qualify every call site.

Pulling in more namespaces makes a bare `Form` risky. It could become ambiguous, or it could bind to something other than the Windows Forms class. The sibling files handle this with an alias, `using Form = System.Windows.Forms.Form`, and I'll do the same here. That way existing `Form` references keep their meaning without my touching each one. Whether any of the newly imported namespaces actually declares a conflicting `Form` still needs a check.

Tests should confirm the project compiles. They should also check that the chooser yields "15" only when the second option is picked, stays empty on Cancel, and shows the 5%/10% labels when the year is 2023 or later.